In the third main-story mission, the pirate leader's fight ends the same way whether he is destroyed or surrenders. After a surrender the battle is not closed, and on no ending does the view return to the player's ship before the pilot speaks. Both endings should end the fight, pan back to the player's ship, set progress 3, pay and ask for a rating. The leader's command-253 value should also rise from 50 to 75.

Right now the mission's result block `R 14 15 13` runs one inline sequence for all three outcomes: the pilot line, `C 504 z=3`, the quest and dock bookmarks, `C 21`, the gold medal, `C -2` and `C 755`. I read 14 and 15 as the enemy being destroyed and 13 as a surrender. If that holds, a surrender skips the step that ends the battle, and no outcome pans back to the player's ship. I want `C 5` to run on the 13 branch only, before the common lines, and `C -1` added to the common lines so every ending pans back. Separately, the leader's `C 253` value goes from 50 to 75.

Splitting the block means the common tail would be written twice, so I will put it in the `SHARED` dictionary as `LeaderBeaten`. Each branch then references it with `+ LeaderBeaten`, the same way `ToStation` is already reused. That keeps the two endings from drifting apart. I still need to check that the `+` expansion keeps the one-space indentation under each `R` line and keeps the lines in order. I will also extend the comment above `SHARED` to describe the new entry. A test should expand the script and confirm three things: branches 14/15 and 13 produce the same lines starting with the pilot cue, its line and `C -1`, branch 13 alone starts with `C 5`, and the first mission's `ToStation` use is unchanged.